The no-argument string lookups in BellaTia and ObbeBex always return English, whatever the thread's current UI culture is. A Spanish or Chinese UI therefore still shows English text. The lookup should follow CurrentUICulture, so that under Spanish, for example, "DCS_Stop" yields "Detener".

Today the parameterless GetString in both helpers calls srmEn.GetString(name). That uses the English base name, so the current UI culture can only pick en satellites, and Spanish or Chinese never comes back. The culture overload already selects among srmEn, srmEs and srmZh. The cleanest fix is to have the parameterless version delegate to GetString(name, CultureInfo.CurrentUICulture), so both paths share one routing rule. Building a separate culture-aware manager would duplicate that logic. What happens for a culture outside en, es and zh depends on the overload's fallback, which I still need to check. I also need to check whether StringsHelper.LoadString ends up in this parameterless path. The doc comments should be rewritten to match the new behaviour.

The test should set CurrentUICulture to "es", check "DCS_Stop" in BellaTia and "SOLLETIXInLine_Configuration" in ObbeBex, and restore the prior culture in a finally block so other tests are not affected. The existing test that checks the English "Save" string should keep passing.